In SMSPersonPhotoNullConvert, the doc comment saying the converter is one-way and a photo can't be turned back into data sits on Convert, the method that does the forward conversion. This misleads readers and tooltips. The note should document ConvertBack, the method it actually describes.

Right now Convert returns the incoming value as an ImageSource, or DefaultPhoto when the cast yields null. It carries a summary saying the converter is one-way and the photo cannot be converted back to data. ConvertBack is the method that throws NotSupportedException with "ConvertBack not supported", and it has no doc comment. So the note describes ConvertBack's behaviour but is attached to the wrong member. IntelliSense and generated docs therefore show a "one-way only" remark on the method that works, and nothing on the one that refuses.

The fix is to move the same summary text onto ConvertBack and leave Convert without a member comment. I could have rewritten both comments. But the wording is already accurate once it sits on the right method, so moving it is the smallest honest fix. Neither method's behaviour changes, so there is nothing new for a test to pin down.